Portable workshop slot layout relies on bare numbers: the gap between slots and how far slots sit above the surface. These values should live with the rest of the shared game tuning. Then anyone retuning workshops changes one named value in one place, and hidden duplicates cannot drift apart.

Right now `slotCount` adds a hard-coded 0.5 to the length before dividing by the 0.75 step, flooring with a small epsilon. It returns zero below `MinSlotCount`. The placement code lifts each slot by `rotation * Vector3.up * 0.3f`. Both numbers are unexplained literals. The rest of the codebase is already moving magic numbers like these into `Constants`, for example tick rates, terrain layer masks, rack offsets and storage caps. So I'll point these two at named entries in `Constants`, a slot gap and a surface offset. A local const in this class would keep them away from the other tuning values.

The values must stay 0.5 and 0.3 so slot counts and positions don't shift. I'm leaving the 0.75 step alone for now. A test should check that `slotCount` gives the same results as before for lengths near step boundaries and below the minimum. It should also check that slots still sit 0.3 along the rotated up axis.